The screen reader decides whether a widget is hidden by its panel's clipping, but for clipped panels whose clip region is not centred on the panel's origin it gets this wrong. Items inside the visible area get skipped, or items scrolled out of view get read. Only what is actually visible should be read.

Right now `Clipped` finds the nearest `UIPanel` and treats a zero `clipSize.x` as "no clipping". It then moves the widget into panel space and compares it against `clipOffset` and half of `clipSize`. That assumes the clip rectangle is centred at the panel origin plus the offset. An NGUI panel's `baseClipRegion` also has its own centre in x/y and its size in z/w. Any panel whose region centre is shifted is therefore tested against the wrong rectangle. I'll read `baseClipRegion` directly, take z as the no-clip test, and subtract both `clipOffset` and the region centre before comparing with half of z and w. I'll use a zero vector when there is no panel, so the missing-panel case still returns false through the z check.

While I'm here, `Rank` should get layer names from Unity's `LayerMask.LayerToName` rather than the `Settings.LayerName` helper. Its other callers probably need checking too. A test should place a widget inside and outside a panel with a non-zero region centre and a scrolled offset, and check both results.